Section tools only recognise some shapes by their old spellings in the parametric section type list, such as LIPPEDCHANNEL, CHANNEL, ANGLE, RECTHOLLOW, ROUNDHOLLOW and PARAMETRICBOX. A section created with the ordinary name, like a rectangular hollow tube, falls through and is not meshed or handled. The type list should have one name per shape, and the tools should work with those names.

Right now the geometry routine here branches on the legacy spellings. The depth lookup reads the "H" measurement only for LIPPEDCHANNEL and I. In the switch, lipped channel, tapered lipped channel, SECTION, CHANNEL and ANGLE are fanned into triangles around the polygon's gravity centre. I, RECTHOLLOW, ROUNDHOLLOW, PARAMETRICBOX and CID use the opening path, which breaks out unless an opening exists with the same point count as the outline. The enum also carries canonical names like CProfileWithLips, AngleProfile, RectangularHollow, CircularHollow and Box, so a RectangularHollow section never reaches the opening branch. Adding the canonical names beside the old ones would keep two names for one shape. I would rather drop the legacy duplicates from the enum and map each case to its canonical name, CHANNEL going to Channel.

Because the old names leave the enum, every use has to move with it. The user-defined section builder switches from UserDefinedSection to UserDefined, and other callers probably need the same sweep. The numeric values of the names after them in the appended block shift, so any place that stores the type as a number still needs a look. A test should build a 100 × 200 RectangularHollow with walls of 10 and check it meshes into 8 triangles totalling 5600. It should also check that an asymmetric I, which has no mesh rule, is reported as a failure and not half-meshed.